The list picker (nxListBoxPicker) falls out of step with itself. Setting its Value leaves SelectedIndex where it was. With the list open, Up, Down and Return in the box do nothing. If the picker is resized after its drop-down is built, the drop-down keeps the old width. All three should behave as a user expects, and a test should cover them.

Today the Value setter stores the value and sets Text from it, but never touches FSelectedIndex. So after `Value = "b"` the index still points at its old item. I'll set FSelectedIndex from FItems.IndexOf(value), which gives -1 for a value that isn't in the list. The drop-down's width is set only in CreatePickerControl. I'll also set DropDownControl.Width = Width in BeforeDrop, so each drop uses the picker's current width.

For keys, I'll override OnPreviewKeyDown. While DroppedDown, Up and Down move the nxListBoxDropDown's SelectedIndex, clamped between 0 and Items.Count - 1. Return sets its DialogResult to OK, as a double click does, and the existing close path probably then assigns Value and closes the list. I'll leave the other keys alone and always call the base method.

The test should check that SelectedIndex follows Value and that the drop-down is 200 wide. Then Down and Return should close the list with Value, Text and SelectedIndex all on "c", and ValueChanged raised twice.